The pod test stops after checking the Team Draft Seating by Player grid. Nothing shows that the two Print menu entries for team draft seating, by Table and by Player, actually produce output. The test should confirm that each one prints a PDF naming table 1 and the twelfth player. It should also confirm that no dialogs are left unanswered, so a regression in either print path gets caught.

Today PodTests opens mnuTDSBP and checks only that the grid has 12 rows. SeatingTests already waits for a PDF in $HOME/PDF, but that wait is copied inline twice as a lambda polling up to 121 times at 250 ms. I plan to pull it into a shared PrintedSince(start, texts...) so that PodTests can reuse it. Both existing seating tests would then call it with the event name and a player's name. For by-Table I pick mnupTDSBT through PlayoffTests.Answering with no expected dialogs. Then I check the PDF for langL(172,1) followed by "1", and for Players(12).FullName. The start time is shifted back one second, probably so that file timestamp resolution doesn't cause a miss.

By-Player is harder. It opens a print preview instead of printing directly, and nothing in the test can press that preview's Print button. So a Timer polls Application.OpenForms for the PrintPreviewDialog type, found in the assembly where Daddy lives. It reaches the non-public PrintButton and CloseButton fields by reflection and clicks them. That relies on private field names that could change. For this print, start is just Date.Now, because the by-Table PDF was written earlier and must not count. Finally, run.Dialogs must be empty.